When an executable step's program cannot be started, for example because the command points at a file that does not exist, the step can still be reported as passing. This is most visible when the step is set to ignore the program's return value. A program that never ran should always fail its step, whatever IgnoreReturn says, so that missing or broken commands show up in the results.

Separately, the console Ctrl+C handler used while stopping a running program should be removed reliably once it is no longer needed.

When launching or waiting on the child process throws, the exception is caught and logged, and the method falls through to return retVal. retVal is still -1, and the comment says as much. The caller then treats that -1 like any exit code. The code that sets pass to false and fills _retval with the cast of return_val only runs when the return value is there and is being checked. With IgnoreReturn set, a start failure therefore leaves pass untouched. I want a value that means "never ran", and null fits: the caller already seems to handle return_val as nullable. So the catch block returns null, the top comment changes to say so, and the caller gets an else branch that sets pass to false no matter what IgnoreReturn says.

In the stop path, SetConsoleCtrlHandler is called twice with the method group CtrlHandler. That probably builds a separate delegate, and so a separate native callback, for each call. The removal in the finally block may then fail to match the handler that was installed, and nothing keeps the installed delegate alive while it is registered. I'll take one local ConsoleCtrlDelegate and pass it to both calls. A static field would also work, but the local is enough here: the finally block keeps it referenced until the handler is removed.

A test should load an ExecutableStep whose Command points at a missing script. It should check that Run returns false and that the results record the step as failed. If the tests allow it, a second case with IgnoreReturn set would pin down that override.